Equipment stats computed by the equipment component class are wrong in several places. The attribute list built from strengthen attributes is indexed by the wrong array. The strengthen add-value query can fail when an item has no base attributes. The maximum hole count always reports 6 regardless of configuration. The ten-thousandth-based percentage bonus uses the attribute id instead of its value, the wrong divisor, and overwrites the shared config entry, so totals drift on repeated calls. Clearing config data also leaves many arrays set. All of these should behave correctly.

When building the full attribute list, the loop runs over intArr2_strengthAttrs but reads the attribute type from _baseAttris[i][0]. That pulls the wrong type and can go out of bounds if the two arrays differ in length, so I index intArr2_strengthAttrs[i][0] to match the loop bound. GetStrengthenAddValueByStrengthenLv only returns null when the strengthen level is at max; I also return null when _baseAttris is null so the rest of the method is not reached without base attributes. HoleHaveCount_Max assigns 6 to _holeHaveCount_Max every time it is read, which discards whatever value was set elsewhere. It should just return the field. I should check who sets the field so that zero does not become the new wrong value.

The percentage branch is the worst problem. For Second_P_TenThousand it multiplies _baseAttris[j][0], which is the attribute id, and divides by 100. Then it writes the result back into arr[3]. Since arr is a config row, each call corrupts the config, and later calls compound the error. I read into a local value, default it to arr[3], and in the percentage case compute _baseAttris[j][1] * arr[3] / 10000, using the base value and a ten-thousandth divisor. The branch still only runs when _baseAttris is non-null. If no base attribute matches subType, the raw arr[3] is added, the same as it is today. Integer division truncates, and I keep that as is.

The clear/reset routine nulls some arrays but not others. I add the rest of the config arrays, such as strArr_note, intArr2_holeInfor, the strengthen limit arrays and the recovery arrays, so a reload starts clean. A test should call the sum method twice and get the same result both times. It should also check the percentage math, for example base 1000 with 500 giving 50. It should confirm that the hole max reflects the configured value.